Several private drawing helpers in this label-layout code have misspelled parameter names. The width argument of `mfblnLine2Ok` and `mfblnLine1All` is called "With" instead of "Width", both in the signatures and in their Japanese header comments. The font-size argument of `mfintLine` ends in a stray "d". These typos make the fit checks harder to read and search, and they invite confusion about what each value means. The parameters should be spelled correctly and the doc comments should match, with no change in layout or fitting behaviour.

`mfblnLine2Ok` and `mfblnLine1All` build a string from the amount and ratio, or from the name, amount and ratio. They measure it with `clsGetStringRect.gfsngGetRectTextX` against `mfnt` and return true when `msngXoff` plus the text width plus `msngXoff` is at most the allowed width. That limit arrives as `pintWith`, and the header comments call it `pintWith` too, while the inline comment talks about "width" and padding. `mfintLine` takes a float font size named `psngFontSized`. None of this is a logic bug. It is naming noise that makes the comparison `<= pintWith` read oddly and hides the parameter from anyone searching for "Width".

My plan is a straight rename. `pintWith` becomes `pintWidth` in both signatures, both return expressions and both header comment blocks, with the comment alignment adjusted to fit the longer name. `psngFontSized` becomes `psngFontSize`. I am not reordering or retyping anything, and I am leaving the `<=` comparison and the padding arithmetic exactly as they are. I could also rename related names such as `msngXoff` or the `S` local while I'm here, but that widens the change beyond the typos, so I'm leaving those alone.

All three methods are private, so only callers inside this class matter. I still need to check two things. The first is whether any call passes these arguments by name, such as `pintWith:` or `psngFontSized:`, since a named argument would stop compiling after the rename. The second is whether the body of `mfintLine` refers to `psngFontSized` anywhere. If it does, every such reference has to follow the new name. If it never uses the parameter at all, that is worth noting separately, but it is not something to fix here.

Because behaviour must stay identical, the main check is that the project still builds. Beyond that, the existing rendering of labels should come out the same. A test that pins `mfblnLine2Ok` and `mfblnLine1All` at the boundary would be useful: text whose measured width plus twice the padding exactly equals the width should still return true, and one unit wider should return false.